The group property editing control does not reliably find the installed properties registry module, so reading the default start time and loading module settings can fail. Switching to the advanced tab should also refresh the properties table. Both need to work consistently.

Right now two places filter the installed modules with `GetType() == typeof(PropertiesRegistryModule)`. One filters `GetModulesIncludesAutoAdded()`. The other filters `installedModules`. The runtime type tested is that of the `InstalledModule` wrapper, not of the module it holds, so this comparison probably never matches. In the first place that leaves `installedModules` empty, and `installedModules[0]` then throws before `DefaultTime` is set from `ModComSettings.defaultTimeStartProp`. In the second place the resulting array comes out empty. I will test the wrapped instance instead, with `x.Module is PropertiesRegistry`, using the fully qualified name. An `is` check on the module also accepts subclasses, which fits better than an exact type match. Indexing `[0]` still assumes the module is installed, and I am not adding a guard for that here.

In the tab-change handler for `advancedTabPage`, after `gridView.PostEditor()` I will call `SetPropsTable` instead of `ApplyTableChanges`, so the advanced grid is rebuilt from the current properties.

The designer wiring and a few callers elsewhere are switching to `TreeNavNodeEnabled`, the `TableView…` grid handlers and `CheckNodeEditable`. I still need to check that methods with those names and signatures exist in this partial class, or the build breaks.

A test should confirm that, with the properties registry module installed, `DefaultTime` is read without an exception and the module list is non-empty.